The lock-frame branch of the setting handler in BaseSystemSetting builds two bytes for the server upload under the opaque names b1 and b2. Readers cannot tell which value is frame locking and which is model quality. The names should say what each byte holds, and the behaviour must not change.

When key equals SettingDefine.LockFrame, the handler turns value into a byte that is 1 if value is exactly 1.0f and 0 otherwise. It reads ModelQuality from SystemSettingManager and casts it straight to byte, which truncates any fractional part, as the existing comment notes. It then calls UpdateSetting(2, b1, b2) and RequestSetting on UserSettingManager. The names b1 and b2 only record argument order, so a reader has to look up UpdateSetting to learn what is being sent.

I'll rename them lockFrame and modelQuality. This is a pure rename: same expressions, same argument order, same calls. I'm leaving the truncating cast alone because changing what goes to the server is outside this task. The locals are scoped to this block, so nothing else needs updating. Runtime behaviour is unchanged, so no new test is needed. A check that the upload receives (2, 1, quality) when lock frame is on would still pass.